The diagnostics singleton's logging method is named `LoginEvent`. Every catch block that records a failure calls it: sensor value writes, history moves, index table loads, blast handling and local DB writes. The name reads as "log in" and suggests an authentication event rather than writing to the event log, which confuses anyone reading or searching the code. The method should be called `LogEvent` in every project. Logging behaviour must not change: same messages, same sender argument, same entry types, and the single-string form still works.

Right now each error path calls `MonitorCommon.MSRPDiagnostics.Instance.LoginEvent`. Most calls pass a sender (`this` or `null`), a message built from `ex.ToString()`, sometimes after a Chinese prefix, and an `EventLogEntryType`. In this file, the sensor index load also uses a one-argument form when the table has no rows. So there are at least two overloads, and both carry the misleading name. Only the name is wrong. The messages, the `Error`/`Warning` levels and the control flow around the calls are fine: `return false`, `return null`, rethrowing in the blast-end check, clearing state after a failed blast start.

I'll do a straight rename to `LogEvent` on the diagnostics class and update every caller in the same change. I could keep `LoginEvent` as a forwarding alias, maybe marked obsolete, so the change is smaller. But the old name is the very confusion I'm removing. Keeping it around means new code would probably keep using it, and call sites in several assemblies (KJACommon, KJASystemInfo, KJADataSampling) would end up mixed. A clean rename lets the compiler find every remaining use.

The risk is a missed caller. Any leftover `LoginEvent` breaks the build, which is what I want, but I still need to check the projects not covered here and anything that calls the class by reflection or by string. Both overloads have to be renamed, the single-string one as well as the three-argument one. I also have to keep the argument order, since some calls pass `null` as the sender, and I must not change any of the surrounding catch logic. For verification, the whole solution should build with no references to `LoginEvent` left. A quick test that triggers one failure path, such as an empty sensor index table, should show the same message and entry type in the event log as before.